The document header helpers cannot be called the way the rest of the code calls them. Code writes things like docHdr.CalculateSum() or docHdr.TakeTextsFromInvAdr(), but the helpers in DocHdrExtensions are plain module procedures, so those calls do not bind and the invoicing part does not build. UpdateReportServerVariables also feeds the report server under variable names that no longer match the ones the report side expects. I want every header helper callable as a method on DocHdr and the current document key, invoice number and invoice run number reaching the report server under the right variables.

DocHdrExtensions is a VB module whose procedures all take a DocHdr as their first parameter: GetNumber, CalculatePayTerm, the TakeXxx helpers, UpdateReportServerVariables, RemoveInstallFeeCharged, ResetInvoicedCleaneds, ResetInvoicedWasteDatas, RecalculateEverything and CalculateSum. Their names and comments say they are meant as extensions of the header. But none of them carries the extension attribute. In VB, a module procedure only binds to instance syntax when it has that attribute, so any call written as docHdr.CalculateSum() or docHdr.TakeValuesFromDocType() fails to compile. The same gap shows up in the sibling modules: DocParamExtensions, DocDetailPricingExtensions and CopyFromHist in DocHdrCopyExtensions are missing the attribute too.

The fix I choose is to put Runtime.CompilerServices.Extension on each of these procedures. The other route would be to rewrite every call site as a plain module call, such as CalculateSum(docHdr). That compiles, but it fights the way the modules are named and documented. It would also touch many more places than the declarations do. The new DocDetailExtensions and AddressTextExtensions modules already use the attribute, so adding it here makes the whole family consistent. I use the fully qualified attribute name so no extra Imports is needed. The procedures stay Friend, which is fine because extension methods in a module may have Friend access, and the callers are in the same assembly.

UpdateReportServerVariables has a second problem. It writes to docHdr.Manager.Application.ReportServer.Variables using IdentReportNumber, DocActNr and InvoiceRunNbr. The report side probably reads these values as ActDocument, ActInvNumber and ActInvRunNumber, so I map the members across: the document key goes to ActDocument, DocNr to ActInvNumber, and InvoiceRunNbr to ActInvRunNumber. I still need to check the RptVariables definition to confirm those members exist with exactly that meaning before I rely on it. Nearby, the pricing code switches its price-list type from PLType.Part to PLType.Article, both in the default it sets and in the Case that dispatches to GetPriceListDetsByPart. That looks like the same kind of realignment to current enum names.

Some edge cases matter once these become extensions. Calling an extension on a Nothing variable does not throw at the call site; the Nothing arrives as the first argument. So the existing ArgumentNullException guards at the top of each procedure other than UpdateReportServerVariables are what catch it, and they stay as they are. TakeAdditionsAndDeductions also guards its docParam argument. UpdateReportServerVariables has no guard and dereferences docHdr.Manager directly. That deserves a look, but adding a guard is not part of making the call bind. There is also a procedure further down the module that ends by calling docHdr.DocParam.CheckActualNumbers(resetList). I need to check whether it and its neighbours in that stretch are already attributed, so the module is uniformly usable.

Beyond these modules, I want a full build of the project afterwards, so every instance-style call site is proven to bind. I also need to make sure none of them now resolves ambiguously against a member that DocHdr itself defines with the same name. For example, Save is a real member, and a real instance member always wins over an extension. If DocHdr has its own CalculateSum or GetNumber, callers would silently get that one instead.

For tests, I would pin a few things. First, that docHdr.CalculateSum(), docHdr.RecalculateEverything() and docHdr.GetNumber() compile and run against a populated header. Second, that calling one of the guarded extensions on a Nothing header throws ArgumentNullException naming docHdr. Third, that after UpdateReportServerVariables the report server holds the header's Key, DocNr and InvoiceRunNbr under ActDocument, ActInvNumber and ActInvRunNumber.